MobileFieldStore keeps two copies of its constructor state: the fields named connection, company and branch, and a second set of unclearly named fields (auit, auiu, auiw and similar) holding the same values. The command timeout is also stored in a field called `language`. This makes calls such as the business-log writes read as if they pass a language. The store should hold each value once, under a name that says what it is, and behave exactly as it does today.

The constructor stores the connection, company, department, timeout and access arguments twice, and the report-database argument once. It also assigns the integer timeout to `language`. Across the partial class, queries bind `@company` from `auiu`, open transactions on `auit`, and pass `auiw` to SqlRecordWriter.Write. In the cheque and note intake path, both ErpBusinessLog.Write calls, the per-paper one and the batch one, pass `language` in the slot after the transaction. That slot is really the timeout, so the name misleads anyone reading the log calls. It probably also hides that the two copies could drift apart.

I am removing the duplicate fields rather than forwarding one set to the other. That leaves one source of truth per value. The field becomes `timeout`, and both log calls here pass `timeout` in the same position. The argument value does not change, so logging behaviour should stay the same. Every partial file that uses auit, auiu, auiw or `language` has to move to connection, company and timeout, and a build will catch any I miss. A test should check that a grouped cheque or note intake still writes both business-log entries. It should also check that company-scoped lookups still filter on the configured company.